The generated bulk-action controller for batch input process management, along with several other MVC controllers, carries using directives for namespaces it never references. This clutters the files, hides the real dependencies on the AlneDex client libraries and invites warnings. Unused imports should go, with behaviour unchanged.

BatchInputProcessManagementBulkActionControllerGenerated imports AlneDex.Services.Common.Contracts, AlneDex.CertificateValidator.Client.Exceptions, AlneDex.CertificateValidator.Client.Models and AlneDex.Archive.Client.Models. As far as I can tell, nothing in the class body resolves a type through them. I keep AlneDex.CertificateValidator.Client, AlneDex.Archive.Client and AlneDex.Archive.Client.Exceptions, because those probably back the types the controller does use. I am deleting imports instead of adding suppressions or a global import list, since the goal is to make the true dependencies readable where they are used.

The danger is an extension method or a same-named type that resolves only through a namespace I drop. That would surface as a compile error, or in the worst case a quiet overload change, so I still need to check those cases. The same cleanup runs across the sibling Documents, Messages, AppProfiles, Querybuilder and Importexport controllers, including aliases like MessageSenderStatusTypeEnum and SmartAssert. A clean build of the whole solution is the real test, and existing controller tests should pass unchanged.